The example program's M1 command only starts the model and prints its state. It is also missing from the usage text, so a user cannot tell it exists. Nothing exercises the state machine or the model's files from the command line. M1 should also report the groups and the layout, detach the model from the engine and attach it again, then dispose it. There should be commands that walk the state machine through its transitions, including a refused one. Others should save and load setups and recorded cycles and export scans. Each command needs a line in the usage text.

Today Main handles M1 inline. It creates a ModelStart with `using`, prints `start.StateMachine.CurrentState` and returns 0. It does not run on the model's thread, says nothing about groups or layout, and never tries `GetDetachAttachBusinessScope`. The Usage string ends at F6 and lists no M commands. I want the model work to be testable. Inline console output in a switch case cannot be asserted, so I will move the model jobs into their own static classes.

The M1 and M2 jobs return their lines as a `List<string>`. Main prints them through a small `Print(IEnumerable<string>)` helper that writes each line and returns 0. Tests can then call the same code and check results without capturing the console. Each job does its work inside `start.Run(...)` so it runs on the model's thread. M5 and M6 write files and report more than lines, so they keep FileJobs' style and return an exit code directly. They take the root folder and a cycle count, parsed with `int.Parse(rest[1])`. A bad count throws, just as the existing F commands do with bad arguments. I will leave that alone rather than add parsing checks here.

Tests should pin M1 in a few ways. The model starts in Setup with a single phased-array group "PA1", selected, on an empty layout. Inside the detach scope it has no groups. After reattaching it has one phased-array group again. The model is one per process and shares tool singletons, so its tests need a collection with parallel runs turned off. Each test needs a fresh temp folder. For M2, a test should check the StateChanged sequence and that going from Calibration to Setup is refused. The usage text gets one line for each of M1, M2, M5 and M6.